When the main drawing is redrawn, rectangular rooms (floor kind 2, not entered by dimensions) on the shown storey should appear with their floor fill when the "fill floor on floor input" menu option is on. They should also get their blue outline and their room name with area. Rooms on other storeys must stay undrawn, so that each storey's plan reads correctly.

I am writing a routine on maincad that walks CadData for kind-2 entries that are on the current Kaisu and have a zero value in column 11. For each one it gets the polygon from YukaTen and skips anything with fewer than 3 points. When 床入力時塗床表示ToolStripMenuItem is checked, it fills the shape in a colour chosen by column 15: RGB(215,215,255) for 1, RGB(235,235,235) for 2, and otherwise RGB(245,255,255). It then outlines the shape in blue. If room names are enabled and the name is not suppressed, it writes the name and the bounding-box area in ㎡ at the centre, with the Y axis flipped while text is drawn. Rotated squares and triangles are left to Kaiten4Paint2 and SankakuPaint2. The redraw path behind GamenSaihyoji probably still needs a call to this routine.

The test builds the plan and turns the fill option on. After a redraw it samples pixels through scaleFactor and GentenX/GentenY. The point (1000,1000) must show the default fill colour and (-1000,1000) must not. After switching Kaisu to 2 and redrawing, that same point must no longer be filled, which pins down the storey filter. The test resets Kaisu to 1 at the end.